In ForwardFocusBehavior, the private field recording the press-time decision is called `_scopeFocused`, but it says nothing about focus scopes. It only holds whether the next left-button release should move focus to the target. The misleading name makes the press/release logic harder to follow and easy to misread. Rename it so it states its meaning, with no change in behavior.

Today `_scopeFocused` is set in the press handler to `CanClickToFocus || (target.FindAncestor<TreeViewItem>()?.IsSelected ?? false)`. `OnLeftMouseUp` reads it: after returning early for a non-focusable sender, it marks the event handled and calls `focus()` when the flag is true. It is also reset to false when the source changes, so a press recorded on the old source cannot focus the target on a later release. Nothing in that flow asks whether a focus scope is focused. The flag is a decision made at press time about what the release should do, so the name points readers at the wrong concept. The existing comments already talk about "a release focuses the target", which matches.

I'll rename it to `_focusOnRelease` at the declaration, the reset on source change, the assignment in the press handler and the check in `OnLeftMouseUp`. Logic and comments stay as they are. The field is private, so no other code should depend on it, though a quick search for the old name is worth doing. Existing tests for click-to-focus and the selected-TreeViewItem path should pass unchanged. No new test is needed for a pure rename.